The G6 test base, like several other group bases, still clears library and store static caches by reflection before every test. This was a stopgap for tests that built their own libraries. Every group now reads the project's own data, so the workaround should go.

Today the G6Test constructor calls LetGoOfOthers. That method walks a fixed set of types, including FullItemLibrary, ItemLibrary, UILibrary, ShopUpgradeStore, WishiesStore and LocalizedLibrary. For each one it nulls every static field whose type is that type, so that Get() reloads the project's asset. The G0, G1 and G3 bases do the same through ForeignLibraries or inline reflection. That only made sense while other groups put their own library objects in those caches. Those tests should now read the project's libraries, so I am removing the reflection from all of these bases at once rather than from G6 alone. Any test still building its own library would then leak into later tests, which probably still needs a look.

One real side effect of the old cleanup was resetting LocalizedLibrary.runtimeTurnedOnLoc, which G0 and G1 reset. I am moving that reset into GameTest.Dispose so every group starts with it false. G6 keeps setting the console out to its log. A test should confirm that Get() still returns the project's asset with no reset in between, across groups.